The WeChat login helpers in this file no longer compile. The third-party OAuth enums they use, ThirdOauthType and ThirdOauthAppType in the shared authorization data, have had their members renamed to PascalCase. The old names (Wechat here, WECHAT and NORNERIO elsewhere) do not resolve. WeChat auth URL retrieval, web-app code exchange and SDK app code exchange should build again and send the same OAuth type to ThirdServiceComm as before.

This file goes through ThirdServiceComm in three places, and each passes ThirdOauthType.Wechat. GetWechatAuthUrl uses GetThirdOauthRequestUrl. GetWechatWebAppOauthData calls GetOauthData with ThirdOauthAppType.WebApp. The SDK login continuation calls GetOauthData with ThirdOauthAppType.App. The enum members are now PascalCase. The YingYongBao platform mapping moves from WECHAT to WeChat, and the app-type mapping moves from NORNERIO to Nornerio, so Wechat is probably no longer a member either.

The fix is to point all three call sites at ThirdOauthType.WeChat. I could add an alias member on the enum to keep the old name, but that would leave two spellings of the same value. The other call sites are being moved to the new names anyway, so I'll do the same here. WebApp and App are already PascalCase and stay as they are. The method names (GetWechatAuthUrl, GetWechatWebAppOauthData) and the WechatOauthData type keep their current spelling. Only the enum member references change. Other callers of these enums in the project still need a search for leftover uppercase or old-cased names. A test should check that both code-exchange paths send the WeChat type with the right app type.